Many scripts build a "no rotation" value as Quaternion.Euler(0, 0, 0), and some multiply it into transform.rotation, which does nothing. This is noisy and hides intent. The code should say "no rotation" or "use my rotation" plainly, with gameplay behaviour left exactly as it is.

In Enemy1, both death branches spawn deadenemygun with Quaternion.Euler(0, 0, 0). The shooting code spawns the bullet with Quaternion.Euler(0, 0, 0) * transform.rotation. A zero Euler rotation is the identity quaternion, so the first case is just Quaternion.identity. The second is transform.rotation, because multiplying by identity leaves a rotation unchanged. I switch to those forms. The deadenemy spawn at Euler(0, 0, 5) is a real tilt, so it stays. newBullet.Direction still comes from newBullet.transform.right, so aiming is unaffected.

The same pattern turns up in projectorscript, fonar, radar, boxDestroyed, Bullet, Vzriv_rocket, skills, vertolet, rocket and Ch_Shooting, so I clean them in one pass. There I also replace hand-typed pi literals with Mathf.PI and new Vector3(0, 1, 0) with Vector3.up. The pi swap leaves angles exactly as they were, since both typed literals are already the same float as Mathf.PI. A quick check is that spawned objects and bullets keep their orientation.